The grain-hoarding wait menu punishes the player far too hard. Once the first, second or third day passes, the "public order decreased by 20" messages and the security loss repeat on every tick for the rest of that day. On day two, village households are also cut again and again, not once. Each day's consequence should happen exactly once, when that day is reached. Separately, the final forced sale of all carried food should sell every food stack reliably and not break partway through while the party's roster is being emptied.

UpdateHoardingProgress runs on every menu tick. It adds the tick's length in days to _waitTime, updates the progress bar, and then checks the day milestones. Each milestone test is only "_waitTime is at least N and its integer part equals N". That condition is true for the whole of day N, not only at the moment the day is crossed. With ticks arriving many times per in-game day, town.Security drops by 20 on every tick of that day and the messages repeat. On day two ReduceVillageHearths(5) runs over and over. The comment describes one step per day, so the code does not match what it is meant to do.

The cleanest fix is to remember which whole day we were on before adding this tick's time, and fire a milestone only when the previous day was below N and the current one is N. I capture previousDay as the truncated _waitTime before the increment and add "previousDay < N" to each branch. I considered a set of per-day flags instead, but that would need new fields that must also be reset whenever the plan starts or ends. Comparing against the previous value is local to the method and needs no extra state. The same guard has to go on the day-three branch too, even though its later lines probably also do one-time work. That keeps all three steps consistent. The completion path at _costTime is separate and I leave it as it is.

The forced sale loops with foreach over MobileParty.MainParty.ItemRoster filtered by IsFood, and calls SellItemsAction.Apply inside the loop. The sale probably removes or changes stacks in that same roster. Changing a collection while a lazy Where enumerates it can throw or skip elements. Taking a snapshot with ToList() before the loop means every food stack found at the start is sold with the amount it had then. The trailing trade-skill check should behave the same after this.

For tests, I want one that advances the wait over several ticks within day one and then day two. It should assert that security fell by exactly 20 per day crossed, and that village hearths dropped by exactly 5 per village once. Another test should give the party several food types and confirm that all of them are sold and the roster ends with no food. The related stash test elsewhere, where non-food items go back to the party, is a separate behaviour, and I will keep it passing.